The tests and the sample program load their pages, cookies, cross-origin whitelist entries and saves through "coui://" URLs. That scheme name has no clear meaning for this project. The resource URLs used there should move to a neutral "game://" scheme, e.g. "game://ui/index.html" and "game://data/cookies". Only the strings change; the expected behaviour stays the same. Then the examples read as belonging to this engine, and the test file handler, cookie saving and request interception are checked against the scheme name that users are meant to copy.

In this view test file, the Index constant is "coui://ui/index.html". Two cookie tests set CookiesResource to "coui://data/cookies". One expects engine.Files.Written to hold "lang=fr\nvolume=3" under that key and the last listener event to be "cookies coui://data/cookies". The other expects an empty string when cookies are not allowed. The scheme is only a string that the test file handler keys on, so the rename is mechanical. Every literal has to change together, or lookups in Files.Written will miss their keys.

I could hoist the cookie URL into a constant beside Index. That is a separate tidy-up, though, and the other test files keep their literals inline too. So I replace the strings where they are and keep the structure as it is. The listener event text embeds the resource URL, so that expected string must use the new scheme as well.

The same rename is needed wherever test URLs appear. That means the Index and Other constants and the referrer in the request tests, the Index constant in the binding tests, and the Index and Save constants in the download tests. It also means the CookiesResource round-trip and the cross-origin whitelist calls in the settings/context tests, and the menu URL passed to CreateView in the sample Program. If any production code special-cases "coui", that still needs a look. For the tests, the assertions themselves carry over unchanged: merged cookies in order, an empty file when cookies are disallowed, and whitelist matching by origin.